A turret bullet can damage units more than once: after it hits, it keeps dealing damage on later updates. Each bullet should hurt only the first unit it reaches, once. Also, loading a save slot while a turret's settings are open leaves those settings open for a turret that no longer exists.

In the bullet loop, every bullet in arrBullet gets SetGo() on every pass. Each is then checked against all living chars, and any char within 1.3 units takes arrBullet[i].damage. The comment only promises one char per substep, so a bullet that has already hit can hit again on a later substep or frame. I'll skip any bullet whose goTime is above 4f before SetGo and the distance checks, so a spent bullet neither moves nor damages. This relies on goTime passing 4f once a bullet is done. The hit branch still needs a look to confirm it pushes goTime past that mark, rather than me adding a separate flag. I'll update the comment to say each bullet hits at most one char, once. A test places Turret1 facing army 2, runs until someone is hurt, and asserts the total damage is exactly 80, which is 40 per bullet for two bullets.

Loading a slot calls ClearField and rebuilds the field, but it never closes the object tab. If a turret's settings are open, they stay open for an object that is gone. I'll call CloseObjTab() at the start of the load, before ClearField. A test opens a turret's settings by clicking it, loads another slot, and checks that tabObjOpened is false and the field matches.